Today the game settings have no way to configure how wins are celebrated. Designers cannot turn the big win banners on or off, choose the bet multiples at which each big win tier starts, or set how long each tier's payout count-up runs. Those values should be tunable per game, with sensible defaults, so the big win banner work has somewhere to read them from.

GameSettings currently holds theme-specific settings, lobby card settings, tag overrides and the audio section, but nothing about win animation. BigWinText is gaining real tiers (BigWin, MegaWin, EpicWin after None). Its GetBigWinType is meant to fall back to game-wide thresholds when a skin doesn't set its own ratios, and it also needs a count-up duration per tier. Those numbers belong with the other game-wide tuning, not hard-coded in BigWinText, so I'll add a serializable AnimationSettings class nested in GameSettings. It sits under its own "Animation" header just above the audio fields. It carries a flag for banners, defaulting to true, three tier start ratios of 10, 25 and 50 bets, and four count-up times of 1, 4, 6 and 8 seconds.

The count-up array is indexed by BigWinType, so None needs the first slot and the array has one more entry than the ratios. I'll spell that out in the comments, because a mismatched length would probably index out of range. The ratios must stay in rising order, since the tier chosen is the highest start the win reaches. A test should pin down a win of a given multiple landing in the expected tier. It should also check that the tier's count-up runs for its configured time when untapped.